Event and effect identifiers are scattered across several parallel definitions: `EEvent`, `QEventIdDefine`, message-type casts, `FxResourceType`, `QFxManager.FxType`. The same concept is spelled differently from file to file. We want every caller to go through one consolidated event-type enum and one effect-type enum, so sending an event or creating a UI effect reads the same everywhere. New code should not have to guess which definition is current.

In this file, three call sites still use the old identifiers. The skill-effect notification sends `EEvent.OnSceneShowSkillEffect` through `QEventCenter.SendEvent`. The floating fx is created with `(int)FxResourceType.UI` before being parented under FloatFx. The label-hide timer is scheduled with `EEvent.OnBuildEffect` through `SendTimerActionEvent`. Other files are moving to `QEventType` and `QFxType` at the same time, so this file has to follow. Otherwise it keeps depending on definitions that are probably being retired.

I'm keeping the member names as they are, `OnSceneShowSkillEffect` and `OnBuildEffect`, and only changing the enclosing type. Renaming members would change which handlers match, and I'd have to re-check every listener for these two events. The same goes for the `(int)` cast on the fx type: `CreateFx` here takes an int, so I keep that overload rather than switch to a typed one. What still needs a look is that `QEventType` really contains these two members, and that `QFxType.UI` maps to the same resource category the old value did. If not, the label-hide timer may never fire, or effects may load from the wrong place. A check should confirm that a skill effect still shows and follows the fighter, and that the label fades after its duration.